The afterburner and old-afterburner lens flares are still built with the long-hand object-plus-GetComponent pattern, while every other lens flare in the prefab setup goes through the local flare helper. That helper can only attach flares to the root transform, which is why the engine flares were written out by hand. I want all lens flares created the same way, the engine flares included, without changing where any of them end up in the hierarchy.

Inside the prefab-building method there is a local function, Flare, that calls Obj with the root transform t, adds a LensFlare and returns the component. The engine-effects section needs its two flares parented under the "Afterburner" and "Old Afterburner" objects, not under t. Because Flare hard-codes t, those two spots call Obj directly with burner.transform and oldBurner.transform, typeof(LensFlare), and GetComponent<LensFlare>(). It works, but it duplicates the helper's body and leaves the two out of step with the rest.

I would give Flare an optional trailing Transform parent that defaults to null and pass parent ?? t to Obj. Every existing call leaves it out, so they still parent under t. The two engine flares can then call Flare with the same names and offsets (0, 0, -0.1f) and their burner's transform. Putting the parameter last keeps the existing positional calls valid. A second helper would only duplicate the logic again, and making parent required would mean editing every current call for nothing. The only edge case is a caller that deliberately passes null, which now falls back to t. That is fine here, since no flare is meant to sit at the scene root. A test should check that both engine flares are still children of their burner objects at local z -0.1 with a LensFlare attached, and that the other flares still sit under t.